The side nav's "תיקים" (cases) item, shown when lawyers mode is on, has its indigo colour hard-coded as a raw hex literal. It should use the shared lawyers-module colour, so the cases entry matches the rest of the lawyers UI and the shade lives in one place.

In MSideNav, the nav item list gives most entries a named colour such as violet, blue, green or amber. The cases entry, added only when AppModel.instance.lawyersOn is true, instead passes Addon.C(0xFF5856D6) inline. The rentals entry also uses a raw literal, but I leave it alone. The lawyers entry is the one to move onto the shared palette. Other parts of the project are doing the same thing, replacing magic numbers with named constants such as Desk.capButton, SystemNotice.DISMISSED_MAX, RecentSearch.show and RowActsBar.radius.

The fix is to reference Lw.INDIGO in place of the literal. I still need to check that Lw.INDIGO exists, has the same type that Item's colour parameter expects, and holds the same 0xFF5856D6 value, so the colour on screen does not change. The conditional spread and its empty-array fallback stay as they are. There is little to test here beyond checking that the cases item still renders in the same indigo when lawyersOn is set and stays absent when it is not.